Deleting an internal case inventory takes a "physical or logical" choice, but the callers describe it with two different enums. Both are named DeleteKind, come from different namespaces and spell their members differently. I want one shared deletion-kind type used by the helper and every caller, so the choice means the same thing everywhere.

Right now `DeleteInventory` takes a `DeleteKind` and sends the call to `PhysicalDelete` only when it equals `DeleteKind.Physical`; anything else goes to `LogicalDelete`. One tab view model builds its kind with `Physical`/`Logical`. Another view model uses `DeleteKind.Physically`/`Logicaly`, probably from the enum that its `SolteTia.LG` using brings in. Two types share one name, so which one a file gets depends on its usings. That is fragile, and a mix-up could quietly turn a physical deletion into a logical one. I will switch the helper's signature and both callers to the single shared enum with the members `Физически` and `Логически`, which is probably reachable through `SolteTia.Enums`, since both callers keep that using.

After that, the `SolteTia.LG` usings can go. In the tab view model `SolteTia.TelleNor` goes too, but the other view model keeps it. The rule for choosing physical deletion stays as it is: `IdXmlDelo <= 0` and no linked DELO_XML row. The log message still says "физически" or "логически" to match the kind. Any other callers of `DeleteInventory` still need a look. A test should pin two things. The physical kind must reach `PhysicalDelete` and the logical kind `LogicalDelete`. The message text must match the kind that was passed.